The AI pilot's countermeasure logic needs to follow the seeker type naming used by the rest of the code. The heat-seeking seeker is now identified as an infrared seeker, so flare release should key off that type. AI aircraft must keep dropping flares against infrared missiles that target them, and the project must build.

Today the AI's threat scan loops over missiles and skips any that are null, already detonated, aimed at someone else, fired by a teammate, or farther than 900 units away. For each remaining missile it releases a flare when `m.spec.seeker` equals `SeekerType.Heat` and flares are left, and chaff when the seeker is SARH and chaff is left. The heat-seeking member of the seeker enum is being renamed to `Infrared`, probably in the file that defines `SeekerType`. So the flare check has to compare against `SeekerType.Infrared`. The SARH branch stays as it is. Other places that compare against or assign the old name probably need the same update, which is worth a project-wide search. A test should pin down that an infrared missile inside 900 units that targets the AI triggers exactly one flare release while flares remain, and none once `FlaresLeft` is zero.

Separately, in the bogey-avoidance code, the local `tca` holds the negated time of closest approach computed from the current relative position and velocity. I'm renaming it to `tcaNow` to make that clear, probably because a similarly named value is or will be in scope nearby. The math, the small-miss fallback and the later y clamp stay the same.